The business-layer classes (reimbursement, loan, recruitment, grade, company and others) send their caught exceptions to a logging class called BelvaVik, whose severity enum is BelvaVikType. The name says nothing about what the class does, so anyone reading a catch block has to look it up. The logger should be called by a name that says it handles and logs exceptions, and its severity levels should read the same way. Logging behaviour should not change: the same messages, the same Minor or Major severities, and the same return values from each catch block.

Each catch block in this reimbursement class does the same thing. It resolves a Type from MYNAMESPACE, passes a message, the exception, that type and a severity to BelvaVik.ExceptionLog, and then returns a fallback. The fetch methods return null, the balance lookup returns 0, and the update sets ErrorMsg and returns false. The fetch paths log as BelvaVikType.Minor and the update path logs as Major. None of this needs to change. The only thing wrong is the name BelvaVik. It is unclear what it refers to, and it does not read as an exception logger to anyone maintaining these classes.

I'm pointing every call at ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType for the severity. The method keeps its name and signature, and the enum members keep the names Minor and Major. I considered keeping BelvaVik as a thin alias or a using-alias in each file, which would shrink the edit. But that leaves two names for one thing, and the odd name would live on. A clean rename at every call site is simpler, and the call sites all follow one shape, so the edit is mechanical. The messages stay word for word, including the "cCannot" typo in the recruitment pay-list handler. Fixing text belongs in a separate change so this one stays behaviour-neutral.

Every file that references BelvaVik has to move in the same change, or the build breaks. That covers loan, recruitment, grade, company and the rest. The class itself and its severity enum need renaming where they are defined. I'll search the solution afterwards for any leftover BelvaVik or BelvaVikType reference. Because nothing behavioural changes, the useful test is that the solution compiles. Beyond that, a forced failure in one fetch and one save path should still write a log entry with the same message and severity, and should still return null, 0 or false as before.